There is no test for withdrawing a request when the service runs in invitation mode. That flow's page set has no login page, so no password is ever collected. We need coverage showing a withdrawal still succeeds with an empty password and leaves the request dropped.

The existing withdrawal tests in this file start the service with an ordinary held account and then exercise the login. One of them checks that a wrong password fails with a message. None of them covers a service started with "service.mode=invitation". In that mode the pages offered have no login page, so the client has no password when it calls StartWithDrawnAsync. I want a test that pins down that the call succeeds with an empty string in that case. It should not reject the empty password or go through a login step.

The test starts the service in invitation mode with one held account. It applies through Service.Apply to get a request, then withdraws with "" as the password. Passing the error message to the assertion makes any failure readable. The test then checks through RequestManager that the request's state is "dropped", so it verifies the outcome and not only the return value. I keep it beside the wrong-password test so the contrast between the two cases is easy to see.